The shared view-model slots on NorenStores have inconsistent, cryptic names such as mobj_scripPropertyVm, PositionsVM, WatchGrpWin_VM, OmsDayAllocHistStore and MyLogin. They should follow one readable camelCase convention, so that each one's purpose is obvious and it is easier to find.

The scrip properties window builds a fresh ScripPropertiesViewModel in its constructor and stores it in NorenStores.mobj_scripPropertyVm. It then calls set_ScripPropertiesWin(this) and resetData, and uses the same object as DataContext. OnShowWindow resets the property_host selection to index 0 and defers updateSelectedWindow through the Dispatcher. Nothing about that behaviour needs to change. The problem is the name, which does not match the other slots being renamed to the camelCase "…ViewModel" form, like positionsViewModel or tPinValidateViewModel.

I am only renaming the member here, to scripPropertiesViewModel, and keeping the create-on-every-construction behaviour, not switching to the lazy null-check some other windows use. Every other reference to the old name has to be updated too, including the declaration on NorenStores. Those other call sites still need a look. The compiler will catch anything missed, so a clean build and a quick check that the window still binds and selects the first tab are enough.